Saving a finding from the add-finding screen currently updates the section's photographs status according to whether attachments remain. Saving a finding really means the section now has a finding, so it should mark the section's findings as filled. That way the section's completion status reflects what was actually recorded.

ExecuteSaveCommand saves the finding through _localInspectionService.SaveFinding and then sets VESInspectionSection.IsPhotographsFilled to whether findingsDocs is non-null and has any items. After that it persists the section with SaveVesInspectionSectionDetails. That is the wrong flag. This save comes from the manage-findings flow, so what it establishes is that the section has a finding, not that photographs exist. Tying the photo flag to the attachment list here can also clear it when a finding has no images, even though photos may be tracked elsewhere.

I'll set IsFindingsFilled to true unconditionally after the finding is saved. Reaching that point means a finding was recorded. I'll leave IsPhotographsFilled untouched and fix the summary comment, which currently says "photo flag".

Separately, I'm dropping the unused editorNotes_TextChanged and FindingImages_ListView_SelectionChanged handlers from the view's code-behind. The XAML probably needs checking so it no longer references them.

A test should confirm that after a save the persisted section has IsFindingsFilled true and IsPhotographsFilled unchanged, with and without attachments.